When channel memory is read, the "all channel memory read" notification must fire exactly once, and only after every group and channel reply has arrived. This must hold even when the last reply is a group header rather than a channel entry, since the replies may arrive in any order.

ReadChMem asks the device for the whole channel memory. The replies come back as CHMEM_CH entries for each group and channel, plus a CHMEM_GR header per group, and AllChMemRead should fire when the set is complete. The existing tests probably feed replies in a natural order, with channel entries last. So nothing pins down what happens when every channel entry is in but some group headers are still missing. If completion were judged only on channel replies, the event would fire too early or never. I want a test for exactly that order, without touching the engine code.

The test subscribes a counter to AllChMemRead and calls ReadChMem. It then replies to every channel for all GR_COUNT groups and CH_COUNT channels. After that it sends the group headers one at a time, asserting the counter is still zero before each one. At the end it asserts the counter is exactly one, which covers both the too-early case and the double-fire case.